The Direct RPC client can't actually talk to our router. Synchronous Request calls fail or hang, and responses don't match up with their controller and action. Failures other than network errors never get reported back to the caller. The client should return action results correctly and surface every failure.

The response contract's data members are wired backwards. Controller is bound to "method" and Action to "action", but the router answers with "action" holding the controller name and "method" holding the action. Because of that, BindResponses probably can't pair responses with their requests. Beyond that, the batch completion only catches WebException. A serialization or binding failure inside ReadResponses or BindResponses escapes without completing the batch, and that is likely why EndRequest can hang. I'll swap the two DataMember names and widen the catch to Exception, so the batch always completes and carries the error.

Even once the batch records its error, the synchronous path only checks async.Error. If the batch failed as a whole and the individual request never got an error, Request would go on and read a null result. So I'll fall back to batch.Error and keep the stack-trace preservation in place. A test should run real calls through the example router: Add returning an int, Greet returning a string, and Describe deserializing into a typed object. It should also cover batched and unbatched Begin/End, with a timeout guard so a hang fails the test instead of blocking it.